The parameter names in FunctionIdMapper are single letters like e, m, p and s. They tell a reader nothing. In the constructor it is especially easy to mix up which context and which call tree root is the target and which is the source. The parameters of MapId and CollectParentIds should have descriptive names, so the class can be read and maintained without tracing every argument. Behaviour must stay exactly the same.

Today the constructor takes four parameters named e, m, p and s and assigns them to targetContext, sourceContext, targetRoot and sourceRoot. MapId takes a long named e: it returns zero for zero, otherwise looks the value up in idMap and falls back to the input. CollectParentIds takes a node e and a set m. It walks ParentTriggers recursively and adds each key it has not yet seen. Only the field names reveal what the parameters mean. The constructor is the riskiest spot, because two IAnalysisContext and two CallTreeNode3 arguments sit side by side, so swapping them compiles without complaint.

I'll rename in place and give the names a role. The constructor gets target, source, targetTreeRoot and sourceTreeRoot. MapId gets id. CollectParentIds gets node and ids. For the roots I avoid reusing the field names targetRoot and sourceRoot, so no this-qualification is needed and no assignment can silently shadow a field. I'm not restructuring anything: the ref on the HashSet parameter and the Contains-then-Add check stay as they are, because changing them would go past a pure rename.

Callers pass arguments by position, so they probably need no edits. I should still search for named-argument calls, since those would break with the new names. No tests exist for a rename like this. Existing coverage should still show MapId returning 0 for 0, returning unmapped ids unchanged, and collecting each parent id once across nested triggers.